The builder method that serialises the programmed activation/deactivation wrapper into bytes for the EEPROM is named as if it reads. Every save path for programmed activation calls it right before writing to the panel, so the name misleads. It should be named for what it does, and all its callers should follow so the code reads correctly.

In WriteInformationBuilder, ReadPrgmdActvDctvWrapper takes a ProgrammedActvDctvWrapper and returns the bytes to be written to the device, as its own doc comment says. The callers in this file pass progSaveValue.ProgrammedActvDctvWrapper or programmedActvDctvWrapper to it, then hand the result to EEPROM.WriteEEPROM for RegionToRead.PROGRAMMED_ATV_DTV using data.Length. The "Read" prefix contradicts all of that, and it is easy to mix up with the real read paths for the same region.

I will rename it to WritePrgmdActvDctvWrapper. I prefer that to adding a new method alongside, because two names for one serialiser would keep the confusion. The body, return value and call shapes stay the same, so behaviour does not change. Every call site has to move with it, including the other programmed-activation datasources and the general-config writer. Read4010x02ab is misnamed in the same way, so it becomes Write4010x02ab. A build is enough to catch any stale reference. An existing test on the byte output, if there is one, only needs its call renamed.